Setting `ReadOnly = True` on the product's combo box has no effect. The value is stored, but the user can still open the list and change the choice. Forms that mark a combo box read-only are therefore not protected the way they appear to be.

What is wanted:
- A read-only combo box should not let the user change its choice, and it should look disabled.
- Clearing `ReadOnly` should make the box usable again.
- The file should stop importing a long list of modules that have nothing to do with a combo box.
- The properties forms set should carry short descriptions.

Today `WICComboBox` is a plain subclass of `System.Windows.Forms.ComboBox`. It declares five auto-properties: `AllowNull`, `MyActiveList`, `MyList`, `[ReadOnly]` and `Type As AcceptedType`. None of them has any behaviour, so `[ReadOnly]` is just a stored Boolean and never touches the control. Above the namespace sits a block of several dozen `Imports`: CompositeUI, EDIS, and many TALMEBEX controller and service namespaces. The class body uses none of them. The only outside type it needs is `AcceptedType`.

`ComboBox` has no read-only mode of its own, and the subclass never reacts to its own flag. That is why a form that sets `ReadOnly` gets a fully editable box.

I have considered a few ways to make the flag mean something:
- Swallow key presses and mouse clicks while `ReadOnly` is set.
- Switch `DropDownStyle`.
- Hook `SelectedIndexChanged` and restore the previous index.

Each of these leaves the box looking editable while refusing input, which confuses users. Each also has gaps: keyboard navigation, the mouse wheel, and programmatic drops. Disabling the control is one line and blocks every route. It also gives the visual cue the property name promises.

So I'll replace the auto-property with one backed by a private `_readOnly` field. The setter stores the value and sets `Me.Enabled = Not value`. The getter returns the field rather than deriving from `Enabled`, so the flag keeps its own meaning.

I'll also drop the whole `Imports` block, re-indent the class inside `Namespace Infrastructure.Control`, and add XML doc comments for each property. The sibling controls in the same namespace, `WICExtender` and `OnlineEBTPANEntry`, are getting the same import cleanup. I still need to check where `AcceptedType` lives. It probably resolves through the namespace or project-level imports; if not, one specific import has to stay.

There are edge cases:
- Because the getter reads the field, `ReadOnly` and `Enabled` can diverge. If a form later sets `Enabled = True` directly, `ReadOnly` still reports True while the box is usable. If the form disabled the box for another reason, clearing `ReadOnly` re-enables it. I accept this coupling because the setter is the only place in the class that touches `Enabled`; it is worth a note for callers.
- The default of False never runs the setter, so a freshly constructed box keeps the `Enabled` value it gets from `ComboBox`.
- In designer-generated code, the order of the `Enabled` and `ReadOnly` assignments decides the final state. Existing forms that set both should be looked over.
- `MyList`, `MyActiveList`, `AllowNull` and `Type` stay plain auto-properties. I'm only documenting them: `MyList` is the full list including inactive items, `MyActiveList` is the choosable subset, and `Type` governs what may be typed.

Tests should pin down these points:
- A new box reports `ReadOnly` False and is still enabled.
- Setting `ReadOnly` True makes `Enabled` False and reads back True.
- Setting it back to False makes `Enabled` True.
- Setting it True twice in a row leaves the box disabled.
- The other four properties round-trip the values assigned to them.
- The project still builds with the imports gone, which confirms that `AcceptedType` still resolves.